In the level info window, the booster click handler decides whether to select or deselect a slot by comparing its current state against a bare literal. I'd like that reference state to be a named value. This makes the toggle's intent readable and gives start-experience selection a single place to adjust later. Clicking should behave exactly as it does today.

Right now `OnBoosterClicked` gets the `BoosterSlotUi` from the clicked object. Once the early checks pass, it works out `selected` by comparing `slotUi.IsSelected()` with the literal `true` and inverting the result. So a selected slot becomes deselected and an unselected one becomes selected, and the result goes to `boosterInfoUi.SelectBooster`. That literal carries meaning the code never states: it is the state that counts as "already chosen" for the start-experience selection. Leaving it inline makes it easy to miss or to change inconsistently.

I'll declare a local boolean at the top of the method, set it to true, and compare against it in the ternary. A class-level constant or field is the other option, but nothing outside this handler needs the value, so a local keeps it scoped. I'm also keeping the existing ternary form rather than collapsing it into a plain negation, so the comparison against the named state stays visible. The value is true, so the flip logic doesn't change. A test should confirm that clicking a selected slot passes false to `SelectBooster`, clicking an unselected one passes true, and the null-slot path behaves as before.